In the IPv6 binding tweak's JSON parsing loop, the out variable for the "e" property is declared on a separate line before the condition that fills it. The extra declaration adds noise to the loop. The parsing behaviour must stay exactly the same.

Inside the foreach over object items, the loop declares `System.Text.Json.JsonElement e;` on its own line. It then passes it to `i.TryGetProperty("e", out e)` inside the same `if` that already uses `out var g` for the "g" property. The split declaration does nothing. `e` is only read inside the condition and the body, and both run only after `TryGetProperty` has assigned it. I will switch to `out var e` inline, matching how `g` is declared. C# scopes an `out var` in an `if` condition to the enclosing block, so the body's use of `e.ValueKind` still compiles. The cleanup is small and does not touch the skip logic, where a non-GUID `g` or a non-boolean `e` is still ignored.

The parsing behaviour does not change, so a test only needs to pin it. An item with a valid braced GUID and `true`/`false` lands in `map`. An item with a string or number `e`, or with a bad `g`, is skipped.